The device-tracking parts of the application host have fallen out of step with the reworked device-code, serial-entry, trade-in and product-catalogue types, so this part no longer builds. Three flows need to work again as they do today: the known-device lookup on the capture sheet, the no-receipt device trace, and trade-in variant picking. One behaviour also changes on purpose. When a unit is re-keyed and its condition is missing, the sheet should offer it as used rather than as seller-approved. This keeps a fresh entry from being shown with an approval nobody gave.

Today the known-device lookup parses the typed code with `DeviceCodes.ParseMixed(code, acceptComposed: false)`. It gives up unless the parse is clean and carries codes. It takes the actor from `bci` on the calling thread and then runs `bch.InvokeAsync` on the pool. From the verdicts it picks the first unit that is in stock or was sold, and builds a `KnownDevice` that is on-shelf or sold-before. `EntryOf` re-keys that unit for the capture sheet. It currently maps a null condition, and also `DeviceCondition.Returned`, to `SellerApproved`, and it passes the serial's uid as `existingUid`. The no-receipt path does the same parse. It traces a sold verdict that still has a sale line to a `NoReceiptDeviceFinding` of kind `Sold`, and reports `NotFound` when every code is new.

Several of the types these calls depend on no longer look the way this code expects. `ParseMixed` probably lost its `acceptComposed` overload, so the bare call should keep today's behaviour. I still need to confirm that its default really rejects composed codes. The verdict kinds are now `Held` and `Left`, and the finding kinds are `SoldHere` and `Unknown`. The serial entry names its readmit uid `ReadmitSerialUid`, the same name the trade-in modal now uses. The library document is `LibraryDocument.Devices`. The family record's named arguments are `PickedVariantUid`, `MinPrice`, `Cost`, `Covers` and `Ceiling`. `VariantsOf` takes a second argument. I also want the lookup to use the fields the host holds now, `actors` and `check`, which match the `check` the no-receipt path already uses. For all of these I follow the new names one-for-one rather than adding shims, because the meaning of each branch stays the same.

The one real change in behaviour is the condition default. Offering a missing condition as seller-approved claims an approval that was never recorded. I am changing it to `device.Condition ?? DeviceCondition.Used`. Mapping `Returned` probably no longer applies, since that member seems to have left the enum. I should check that before I drop the pattern, because if `Returned` still exists it would now pass through unchanged. The comment above `EntryOf` should say the new rule.

There are some edge cases to keep. The verdict predicate needs `v.Device is not null` on the same filter, so that `verdict!` stays valid. A sold verdict with no sale line must still fall through to the not-found test. When the sale facts cannot be read, the trace must still end as null. When known and new codes are mixed, the result stays null. For `VariantsOf(parentUid, false)` the meaning of the flag is unclear from the call alone. I need to read its parameter name and make sure `false` gives the same variant set trade-in saw before, presumably without some extra class of variants.

Other code has to change too. The transfer wiring in the host is being updated alongside this. Any other caller that builds `DeviceUnitEntry`, `NoReceiptDeviceFinding` or the family record with the old names will need the same edits. UI code that switches on the old kind names will probably need them as well.

Tests should pin several things. A serial with a null condition must re-key as `Used`, and a serial with an explicit condition must keep it. A held unit must map to `OnShelf` and a left unit to `SoldBefore`. The readmit uid must equal the serial's uid. A sold unit with a sale line and readable facts must produce `SoldHere` with the sale's business number and customer. All-new codes must produce `Unknown` carrying the code, with the other fields empty. A code with dashes must still parse clean, and an unclean parse must return null. Trade-in variants must still be filtered to trade-in device types.